Filtering the operation log by date range in TempCentre misses entries. Anything logged on the end date after midnight is dropped, and the dates are spliced into the SQL as text. The filter should include every entry from the start day through the whole end day.

Right now the query adds "OperateTime between" with both dates formatted as yyyy-MM-dd text. The upper bound is midnight at the start of EndDate, so BETWEEN excludes anything later that day. That is why picking today, or defaulting EndDate to DateTime.Now, drops most of the day's entries. The comparison is also a string compare against however OperateTime is stored, which is fragile. I'll switch to a half-open range instead: OperateTime >= @StartDate and OperateTime < @EndDate, where EndDate is taken as EndDate.Date plus one day. Parameters are added to the existing parameters list rather than formatted inline. I'm not just appending " 23:59:59", because that still misses fractional seconds.

I convert both bounds with ToUniversalTime. That assumes OperateTime is written in UTC. I still need to check the insert path, because if it stores local time this shifts the window. A test should log entries at 00:00 and at 23:59 on the end day, and one at 00:00 the next day, and assert that the first two are included and the third is excluded.